The lazily created contact service property (and the matching calendar property) reads its backing field several times without holding the lock. A concurrent change to that field could make the getter return null or a different instance than it checked. It should return one consistent instance.

Today the `Contacts` getter checks `_contacts` for null, takes `lock_obj`, checks again, and creates the service. In the Demo or Example environment it creates `LocalContactServiceStub`; otherwise it asks `apiClient` inside `ThreadUsing.ExecuteInTask`. Then it does a fresh read of `_contacts` for the return. On the fast path that final read is separate from the null check and sits outside the lock. If anything else resets or swaps the field in between, the caller can get null or an instance it never checked. Whether anything does reset it still needs a look.

I'll read the field once into a local, re-read it under the lock, and assign to the local first and then the field on both creation paths. The return then uses the local. The lambda writes the captured local, so this assumes `ExecuteInTask` finishes before returning; that needs confirming. The calendar getter has the same pattern and gets the same fix. A test should run many concurrent readers while the field is reset, and assert that no reader gets null after creation.